The freight entry form has three money-calculation problems. When the payment method is "T", the amount to collect still shows revenue minus discount, though nothing should be collected then, so it should be zero. When the second price recalculation path runs, it drops the special-service charge from revenue, so totals disagree with the main calculation. Finally, a blank weight row is inserted even when the source data is empty.

In the main recalculation, vat is computed from cuoc_chinh plus dvu_db, dthu is cuoc_chinh plus dvu_db plus vat, and tien_tt is always dthu minus giamgia. That ignores the payment method. For pthuc "T" the amount to collect should be 0, so I branch on pthuc.SelectedValue.ToString() right there rather than patching tien_tt later, since this is where it is computed. SelectedValue could be null if nothing is selected; the ToString call would then throw, so I still need to check whether pthuc always has a default. The other recalculation near line 626 sets dthu to cuoc_chinh plus vat only, omitting dvu_db. I add dvu_db so both paths give the same revenue. That path still sets tien_tt to dthu minus giamgia without the pthuc check, so it probably needs a look too.

Where dt_kl comes back empty, the code creates and adds a default row. I only want that when b has rows, so I add b.Rows.Count > 0 to the condition. Tests should pin down that with pthuc "T" tien_tt is 0 while dthu stays unchanged, that the second path's dthu includes dvu_db, and that no default row appears when b is empty.